The directions page test is brittle. It assumes exactly three facilities even though the facility list is data-driven. It also leaves the app on the directions page, which can disturb later tests that expect to start elsewhere. It should check the map pins and list only against App.Facilities and leave the app in a neutral state.

Today the test starts the app, goes to //DirectionsPage and takes a reference to the current page. It then asserts a hard-coded count of 3 pins before comparing the pins, in order, with App.Facilities. The count check adds nothing. The sequence equality with App.Facilities already fails on any length mismatch, and the fixed number breaks as soon as the facility data changes. I drop it and let the comparison with the source data stand alone.

To stop the test leaking navigation state, I go to //HomePage right after capturing the page. Everything after that reads from the held page object, so the pins, the list items and the button click probably still work without the page being shown. That needs confirming. I also drop the StandInDevice.WaitIdle() call after SendClicked. This assumes RunOnMainThread completes the click handler before it returns, so the launcher URI is already recorded. I should check that assumption. The test still has to pin down the Google Maps URI built from the second facility's latitude and longitude.